Several unrelated bugs in the routing problem control need fixing. The per-leg column in the results grid shows leg distance where it should show travel time between consecutive stops. The recent-files list can grow one entry past the configured maximum. Assigning clusters to highlighted points overwrites the cluster on every result row, not only on the points that actually changed. Closing with unsaved changes always cancels the close, whether the user saves or discards. Deleting selected clusters can delete the wrong ones when the grid is sorted or filtered.

In the results grid's unbound-column handler, for every row after the first I look up the previous result and read from problem.Distances using prev.PointIndex and result.PointIndex. That column is meant to show the time for the leg, so the lookup should read problem.Times with the same indices. The first stop still gets no value. In the MRU update I remove the filename, then trim only when Count > NumMRUFiles, then insert at the front. A list that is already at the limit isn't trimmed, and after the insert it holds NumMRUFiles + 1 entries. Comparing with >= trims before inserting, so the list stays at the limit. A test should fill the list to NumMRUFiles, add a new name, and confirm the count is unchanged and the new name is first.

In cluster assignment I call SetClusters only for non-depot rows whose geo is highlighted and visible, but the later loop over problem.Results sets result.Cluster = values on every result. That includes depots and unselected points. I'll record the row index of each point I change and update a result only when its PointIndex is in that set. This assumes PointIndex is the PointTable row index, which the shared indexing elsewhere suggests but I should confirm. A test should highlight a subset and check that the other results keep their clusters.

In the closing handler, both the Yes branch (Save) and the discard branch (Dirty = false) set e.Cancel = true, so the form never closes. Both should set false. I'm not adding a Cancel option here. For cluster deletion, the selected-row handles from the grid are used to index problem.Clusters directly. That only works when the view order matches the list. Resolving each handle through gridViewClusters.GetRow as a Cluster gives the actual object no matter how the grid is sorted or filtered. A test should sort the grid, delete one row, and confirm the expected cluster is the one that's gone.